There is no single call that creates a whole sales order. A caller has to save the delivery address, insert the header, number it, and save the lines and extra charges itself. If any step fails, the database can be left holding half an order. Back orders need to keep the order and back‑order numbers they already carry. New orders need the next sales order number, with the warehouse's prefix where one is used.

Callers also need a way to find which of the carrier's zones an order's delivery address falls in. When there is no such zone, they should get a blank zone rather than nothing.

The class already builds the header insert through GetSQL_Insert_SalesOrder, which takes the despatch flag. The pieces around it exist elsewhere: clsAddress.SaveAddress, clsSalesOrderLine.SaveSalesOrderLines and clsSalesOrderExtraCharge.SaveSalesOrderExtraCharges. What is missing is one shared entry point that runs them in the right order and treats the order as a single unit. It should return the order number the caller will show, and "" when anything fails.

The order of steps is fixed by the foreign keys. First I reset the order's ID to 0 and save the destination address, treating an ID above -1 as success. Then comes the header batch. It declares @OrderNo up front so the number is settled inside the same batch as the insert. For a back order it is set to the order's own OrderNo and BackOrderNo is left alone. Otherwise BackOrderNo becomes "00" and @OrderNo comes from clsCommonFunctions.GenerateNumber with clsAutoNumber.SalesOrder and the prefix from clsWarehouse.GetOrderNumberPrefix_IfUsed. I also stamp LastUserID from the handler's user. After the insert I take Identity as the new ID and read OrderNo back from SalesOrder. Reading it back matters because a generated number only exists on the server. Lines and extra charges follow, each only if everything before has succeeded.

For transactions I could copy the product insert, which trusts a bWithinTxn flag alone. But sales orders are likely to be created inside larger operations that may not pass that flag. So I open my own transaction only when the caller has not asked me to stay within theirs and the connector reports none is already open. Only then do I commit or roll back. On a failed own transaction I roll back and report the connector's stored exception, if there is one. Any exception also rolls back my own transaction, goes to Err_Handler, and forces a false result. When I am inside someone else's transaction, I leave commit and rollback to them.

A few edge cases need care. If the read‑back of OrderNo finds nothing, OrderNo keeps whatever it held before. The bInvoice and bAllowNegative parameters are taken but not acted on in this body, so how callers expect them to matter still needs a look. On success I set _OrigOperationalStatusID to the current status, so later status‑change logic starts from a clean baseline.

The zone lookup is small. It asks clsTMS_SubcontractorZone.GetSubcontractorZone for the order's SubcontractorID and DestinationAddressID. If that returns Nothing, I substitute a new empty zone. I record the zone's ID in _SubcontractorZoneID either way, so the order never holds a stale zone ID, and callers never have to check for Nothing.

Tests should pin down several behaviours:
- A back order comes back with its original OrderNo and BackOrderNo.
- A new order gets a generated number, with the warehouse prefix where one is used, and BackOrderNo "00".
- A failure saving lines or extra charges returns "" and, when the method owns the transaction, leaves no address, header or lines behind.
- When called inside an open transaction, the method neither commits nor rolls back.
- The zone lookup with no matching zone yields a blank zone and sets _SubcontractorZoneID to that blank zone's ID.